The purchase-order grid and the purchase-order report no longer line up with the rest of the data layer. The grid lists orders through field names the other order lists no longer use, shows the issue date as an unformatted string, and gives no supplier, barcode, estimated date, quantity or total. The report gives one row per order with meaningless start and end dates, so nobody can see what was requested, received or is still owed per item. I want the grid to show per-order quantity and total over active lines only, and the report to show one row per order line.

Right now both methods wrap a LINQ query over _context.PurchaseOrder in Task.Run and return the IQueryable. Nothing is actually run inside the task. The query executes later, when the caller enumerates it, which is why the summary warns that the context must not be disposed before then. The projections read OrderStatus.Status, Deliver.DeliverName, OrderNumber, PoNumber, Issue_date and Employee.FirstName. The neighbouring order lists build the same kind of rows from OrderStatus.Name, Deliver.CompanyName and Employee.Name plus LastName, so these two methods have probably drifted from the current entity model and need to be brought back in line.

For the grid I want the query to run inside the method. I'll await ToListAsync, which needs System.Data.Entity in scope. The work then splits into two stages. First comes a database projection into an anonymous type: Id, status name, deliver company name, PONumber, InvoiceNumber, the employee's name, the supplier's Company, BarcodeOrder, Date, EstimatedDate, IsCreatedByGW, and the order's PurchaseOrderDetails as just RequestedAmount and PurchasePrice. Second, an in-memory pass builds PurchaseOrder_DataTable from that list. I split it this way because Date.ToString("MM/dd/yyyy") can't be translated by LINQ to Entities, and the grid needs a readable date. I could sum in SQL, the way the return-order list does with the (int?) cast and ?? 0. But summing the small Lines collection in memory gives 0 for an order with no lines without any cast, and it keeps the formatting and the aggregates in one place. I also set PurchaseOrder_Id alongside Id, so whatever keys on either name keeps working.

Qty and Total should only count live lines. I filter the details on OrderDetailsStatus.Id != 3 and != 4, the same exclusion the shipping and return lists use. This filter belongs in the database projection, so rejected lines never come back. Total is the sum of RequestedAmount times PurchasePrice per line, not the quantity total times one price.

The report changes shape. It should be one row per line, so it starts from _context.PurchaseOrderDetails. I keep only details whose PurchaseOrder is not null, because staged lines that haven't been placed on an order yet have no order data to show. Each row carries the order id, the employee, the supplier, the order's status name and the line's own status name, the estimated date, the deliver name, PONumber and InvoiceNumber. It also carries the requested and received amounts, Balance as requested minus received, PurchasePrice, and Total as requested times price. The item comes from Product when it is set and otherwise from ProductTemp. That matches how the pending-items list treats new products that aren't in the catalogue yet. The report keeps lines of every status and shows each line's status name, which fits the per-line purpose. This one also finishes with ToListAsync, so the earlier deferred-execution caveat goes away for both methods.

Other things need checking. PurchaseOrder_DataTable and ReportPurchaseOrder_DataTable must have the properties I'm assigning, and those view-model classes probably need new fields. Any view or script that binds to the old columns, like ShipToLocationCode, OrderDateStart and OrderDateEnd, has to be updated as well. Date must be a non-nullable DateTime for the format call to compile. If it turns out to be nullable, I'll handle that in the in-memory stage.

A test should pin down several things. An order with one active line and one line at status 3 or 4 gets Qty and Total from the active line only. An order with no lines shows 0 for both. OrderDate comes out as MM/dd/yyyy. In the report, a detail with no order is left out. A line with only a temporary product takes its Item from ProductTemp. Balance equals requested minus received.